When the selected crop region is empty, for example after a straight-line drag, grab still reports success even though cropping failed. It can then leave a stale, uncropped, or otherwise wrong image. An empty selection should make grab report failure and write no file, so callers can tell that nothing usable was captured.

At present CropRotateImage takes ownership of the source and works into a result bitmap. If cropping throws, the catch block only logs the exception and then returns whatever result holds at that point, which is not the cropped image. grab sets m_bmpImage from that call and always returns true once ImageBuffer is non-null. A failed crop is therefore indistinguishable from a good one. The crop helper in Util is also being made to reject empty regions with an ArgumentException, so a zero-width or zero-height selection will now reach this catch path.

In the catch I will dispose result and set it to null, so ownership is still honoured and nothing leaks. grab will then return whether m_bmpImage is non-null. The doc comments should say that null means the crop failed. Any other callers of CropRotateImage probably need a look to make sure they handle null. A test should make a straight drag, then check that the grab request answers "False" and that no file is written.